The DMS API tests never exercise the trash of a folder. When items are trashed from a folder in the file-system store, they go to a sibling ".trash" tree. Users can then list them through the folder's trash list view and through the volume's trash-folders endpoint. Neither route is pinned down today, so a regression could go unnoticed. We want tests showing that a folder's trash listing returns exactly what was trashed from it, and that its trash folders are only the trashed folders.

The test fixture builds a temporary root with a Submissions\0001 folder and sets the "File System Endpoints" app setting to "File System". The tests then call the API through the Text helper and parse the JSON. Nothing in the fixture puts anything into the trash, so the trash endpoints are never reached. I'll seed the trash beside the root, under root + ".trash", mirroring the same relative path, Submissions\0001. That is probably where the file-system store keeps trashed items, though I still need to check the store's trash path logic to be sure. The seed is one trashed folder, m9, and one trashed file, old.pdf, so both kinds of entry are covered.

For the listing, I'll call /api/dms/dmslistview/trash with includeFolder=true and autoSort=true against \\Submissions\0001. I'll assert the exact names in order: "old.pdf", then "m9". Pinning the order matters because autoSort is on. The expected order suggests files come before folders, but I should check the actual sort rule rather than trust that guess. For /api/dms/folder/volume/trashfolders, the point is that the file is left out. So I'll assert a single entry, using Single() so an extra row fails, whose fullPath is \\Submissions\0001\m9. That also confirms the returned path is expressed in the live folder's namespace and not as the .trash location.

Because System.Linq is needed for Select and Single, I'll add that using. The trash seeding lives in the shared fixture setup, so the other tests also see the extra .trash directory. That should be harmless, since they only look under the live root.